When the checkout page cancels a delivery timeslot, it reports success even when the service answers that the deletion failed. The cancellation result should reflect the service's actual answer, so that callers do not treat a refused deletion as done and show a misleading state.

Right now cancelTimeslot posts the CustomerDeliveryDelete call and deserializes the reply into a BooleanAnswerDataContract. It then throws away IfOkFromService and returns true whenever nothing throws, and the summary comment documents exactly that. So a service-side refusal looks the same as a success to whoever awaits this method. The fix is to return IfOkFromService directly instead of the hardcoded true, and to rewrite the summary so it says a refused deletion returns false.

The exception path stays as it is. The catch block handles network or deserialization failures, and it is probably already returning false, but I should confirm that. The callers of cancelTimeslot need a look too. Until now they only ever saw false on an exception, and they may have no sensible handling for a plain false. A test should mock a service reply with IfOkFromService false and assert the method returns false. A true reply should still return true.